A BOM fetched through the query DTO arrives with no component lines after serialization, so callers see an empty bill of materials. Separately, when the product-type edit form posts its level as PRODUCT_TYPE_LEVEL_SC, the edit DTO's CategoryLevel stays empty and the level is lost. Both values should come through intact, because downstream screens and saves depend on them.

I read both symptoms as wire-shape problems in the DTOs, not bugs in the services. BomQuerySysDTO carries its lines in bomDetail, a list of bom_detail. That list probably is not marked as a serialized member, or its member declaration is wrong, so the round trip drops it while BOM_ID survives. The same is likely true for PriraTixProductTypeEditDTO. Its CategoryLevel property probably has a JSON name that does not match the PRODUCT_TYPE_LEVEL_SC key the form posts. The property is named for its meaning, not its column, so the fix belongs in the serialization mapping. Renaming the property would break code that reads CategoryLevel.

I'll use the existing RoundTrip helper for the BOM case, so it goes through the same serializer the other DTO tests use. The test builds one BOM with one component line, round-trips it, and asserts that exactly one line comes back with COMPONENT_SKU_ID "C1". That catches both a missing list and a duplicated one. For the product type I deserialize the literal JSON the form posts, not a round trip. A symmetric round trip would pass even if the name were wrong on both sides. I still need to check whether the BOM query path uses the same serializer as the helper.